The SVG symbol importer no longer builds against the shared symbol model. That model now uses `SymbolDefinitionUnit.Meter` and `PointAnchor.BottomCenter`, and a rectangle primitive's second size is called `heightMeters`. The SVG importer still uses the old names. Imported SVG symbols need to compile and keep working with these names, so that SVG imports match the DXF importer, and a "bottom centre" anchor must still put the insertion point at the middle of the lower edge.

The SVG importer builds a `SymbolDefinition` whose `SymbolDimensions` use `SymbolDefinitionUnit.Meters`. Rectangles are created with the named argument `depthMeters`. The anchor switch in the coordinate-system helper matches on `PointAnchor.Bottom`. The DXF importer is moving to `Meter`, `BottomCenter` and lowercase parameter names such as `radiusMeters`. The new tests build rectangles with `widthMeters`/`heightMeters` and ask for `PointAnchor.BottomCenter`. So the shared types have probably been renamed, and this file has to follow. This is a rename only: I keep the arithmetic as it is. The rectangle height is still `Math.Abs(max.Y - min.Y)`, and `BottomCenter` still maps to (WidthMeters / 2, DepthMeters) in the top-left, y-down metre frame. I also correct the doc comment so it names `BottomCenter`.

I don't add aliases or keep the old enum members for compatibility. Callers and tests already use the new names, and two names for one anchor would invite confusion. Center, TopLeft and BottomLeft keep their results, and any other value still throws `ArgumentOutOfRangeException`. The SVG test should pin the behaviour down. An 800 mm × 400 mm file imported with `BottomCenter` should give dimensions of (0.8, 0.4) and an insertion point of (0.4, 0.4). It should keep the Polygon-then-Circle primitive order, the "Casework" layer and the SourceFormat/SourcePath properties. I still need to check the other uses of the old enum and parameter names across the project.